Several small problems in the main form need fixing. The selected tab sometimes draws in the plain style instead of the gray one. Tab painting creates fonts, brushes and string formats on every repaint and never frees them. The IO test file stays open after it is loaded. Pressing the write-register button can make the write use an old register number or value. The tabs should always show their selection, resources should be released, and each write should carry the values the user entered.

In the tab draw handler I check whether the tab is selected with e.State == DrawItemState.Selected. DrawItemState is a flags value, so a selected tab that also has another bit set, such as focus, fails that equality test and gets the default colors. Masking with Selected and comparing the result fixes this. The same handler builds _stringFlags, then passes DrawString a second copy through new StringFormat(_stringFlags). It also makes _textBrush and probably _tabFont on each call and never disposes any of them. I will pass _stringFlags directly and dispose it along with the font and brush once the text is drawn. I still need to confirm that _tabFont is created inside this handler and is not a shared font, because disposing a shared one would break later paints.

The IO test loader reads IOtests until Peek() returns -1 but never closes the reader, so the file handle stays open. I will close it right after the loop. If parsing throws partway through, that Close is skipped. A using block would cover that case, and I should check how exceptions are handled around the loader.

WriteReg_Click sets write_command = 1 before it stores write_reg_num and write_reg_val. Some other code, probably a polling loop or timer, watches that flag. It can see the flag raised while the two values are still stale. Setting the flag last avoids that. A test should check that a selected tab with focus still gets the gray fill, and that the reader is closed after loading.